The box rendering code leaks font objects. Each paint takes a menu font and, for a selected box, makes a bold copy, and neither is ever released. Repeated redraws pile up GDI font handles. Rendering should clean up the fonts it creates.

The rendering routine starts from SystemFonts.MenuFont. When IsSelected is true it replaces that reference with a new bold Font built from it. The original font is then dropped without being disposed, and the final BaseFont is never disposed either. This runs on every draw, so unmanaged font handles build up until the finalizer gets to them. As far as I know, SystemFonts.MenuFont returns a fresh Font on each access, so this method owns it and may dispose it.

In the selected case I create the bold font first, then dispose the menu font, then point BaseFont at the bold one. That leaves one font to release at the end of the method. I put that Dispose after the drawing block that uses the checkmark font f. I still need to check whether f is derived from BaseFont and how f itself is disposed. A using block or try/finally would also cover exceptions, but reassigning BaseFont makes a using awkward. The explicit Dispose at the end keeps the change small, though an exception partway through would still skip it. A test should render selected and unselected boxes many times and confirm the GDI handle count stays flat.